When map data is built for sending, and when the building-area grid is computed, the current list of buildings comes from the scene's own object-data list. That list can fall out of step with what is actually standing. Buildings that are destroyed or missing should not be counted. Both places should see only the live buildings in the scene.

Right now both the map-serialising code in XCDataManager and the grid computation in XCBuildingAreaManager call scene.GetObjectDataList(). I probably can't trust that list to reflect the live state: it may still hold data for buildings that are being destroyed, or entries whose building is gone. I need to confirm that in XCSceneManager. The reliable source is scene.buildings, whose values are the EFBuilding instances. So I'll write a static helper, ObjectDataOf, that walks scene.buildings.Values and collects building.data. It skips null buildings, null data, and any building whose State is EFStateID.STATE_Destroy.

I'm putting it in XCDataManager as a public static instead of changing GetObjectDataList itself, because other callers of that method might rely on its current contents. I'll look those over later. The two call sites move to the helper. A test should place buildings, mark one STATE_Destroy, and include a building with null data. It should then check that the resulting map data and the grid contain neither of them.